The smoke self-test step names follow no pattern. Names like RunFlow, RunStepFlow, Part54, KoraMagazine or LogCheck say little about what a step covers or which data it runs against (the fake fixture, real game data, an R3 file, and so on). A step list or failure report is hard to read. Steps should be named by area and data source, with no change to what they do.

In this part of the Smoke partial class, four public steps drive the field editor on the fake weapon's weapon.magazine row: the first edit, the +/− stepper, the mouse wheel, and reset with undo. They are named RunFlow, RunStepFlow, RunWheelFlow and RunResetFlow. The "Run…Flow" shape says nothing useful, and it matches the vague names elsewhere in the class (Run, Part54, EnDoctor, CrashVerdicts). I want a prefix that names the data source or area: Fake for steps on the fake fixture, Real for real game records, R3 for R3 files, and Model, Weapon and World for those sheets. Then a name that shows up in a log can be placed at once. So these four become FakeFirstEdit, FakeStepper, FakeWheel and FakeFieldReset. The names say what each step tests, not just that it is a flow.

This is a rename only. Bodies, doc comments and visibility stay the same. Whatever sequences these steps has to be updated in the same pass. The compiler catches direct calls. I still need to check whether any step is looked up by a string, such as a step list, a reflection lookup or a command-line filter, because a stale string there would fail silently. After the rename, a smoke run should still reach every step once, in the same order as before.